The build-animation code uses a local called `result` to count how many animations have finished. The name suggests a return value or an outcome code, not a running count. A reader then has to rely on the explanatory comments to see why it starts at 1 or 0 and why the coroutine waits for it to reach 3 (or 2 in the level-up effect). The counter should be renamed to say what it holds, in the room build/remodel path and in the level-up effect alike. Behaviour must not change: same thresholds, same starting values, same timing.

In `startBuildAnimation` an int named `result` starts at 1. When a room is passed in (the remodel case) it is reset to 0. It is then handed to `startBuildAnimationCoroutine`. That coroutine uses `result<=0` for two things: to choose the 6-second, moving, different-sound variant, and to decide whether to start the floor's `createBuildAnimation`. Every animation callback increments it, and a `WaitUntil` blocks until it reaches 3. So the variable is a completion counter with a preset offset, and the name `result` hides that. The comment above it already has to explain that `result` "counts finished animations", which is a sign the name is the problem.

I'll rename it to `finishedCount` everywhere it appears. That covers the local, the coroutine parameter, the mode check, the three lambda increments and the wait condition. The comments will refer to the new name. I considered splitting the overloaded meaning: a separate `isRemodel` bool for the mode check and a counter that always starts at 0 with a target of 2 or 3. That would be cleaner, but it changes the structure and the coroutine signature. This task only asks for the name to reflect the meaning, so I'll keep the existing offset scheme and the `<=0` checks exactly as they are.

The lambdas capture the coroutine parameter by reference through the closure. A rename doesn't change that, so increments from the room and floor coroutines still reach the `WaitUntil` predicate. The lambda parameter `r` is unused and stays as it is; it isn't the counter. The level-up effect coroutine has the same pattern with a counter starting at 0 and a threshold of 2. It gets the same rename so the two sites read alike. Any other callers of `createBuildEffectAnimation` or `createBuildOldmanAnimation` that use a `result` counter probably deserve a look, but they are outside this task.

Since behaviour must be identical, a test should check three things. A new build (no room) still waits for two callbacks before continuing. A remodel still uses the 6-second moving path and waits for three callbacks, including the floor animation. The level-up effect still shows the complete window after both callbacks fire. Compiling cleanly confirms that no renamed site still refers to the old name.